Some toolbar buttons that are not macro buttons should stand out the way macro buttons do. That means an accent-coloured border and the same fill: the highlight colour under the cursor, the button colour otherwise. Today the menu renderer cannot be told which ordinary toolbar buttons to treat this way.

The theme module sets up a single process-wide ToolStrip renderer in ЗадатьРендерерМеню. The system theme uses the standard professional colour table, and every other theme uses ПалитраМенюТемы. As I understand it, macro buttons already get a frame and a fill. Nothing lets other code mark an arbitrary ToolStripItem for the same look. The fill colour choice (ЦветВыделения when hot, otherwise ЦветКнопки) also probably sits inline in the renderer, so it cannot be shared.

I'll keep a module-level HashSet of marked items. ОбвестиРамкой adds an item and calls Invalidate so it repaints at once, and Обведена lets the renderer query the set. I prefer this to subclassing buttons or using Tag, because callers then stay free to use Tag, and the set is per item. I'll also pull the fill choice into ЦветКнопкиПанели so macro buttons and framed buttons stay identical. The renderer's button-background drawing still has to call Обведена, and that part needs a look. Disposed items would stay in the set, which is a small leak. Tests should check that a marked item reports true and unmarked ones false, and which colour comes back for each hover state.